The partial `ApiManager` files each attach the auth header using their own differently named fields. Here they are `MD4WITHRSA`, `BEARER` and `key`. These names hide what gets sent, and readers cannot tell whether every request path uses the same stored token. The auth header should be built the same readable way everywhere.

In this file two request coroutines add the auth header only when `headers` is true. The header name comes from `MD4WITHRSA`, the prefix from `BEARER`, and the value is `XORCipher.Decrypt(key)`. The other parts of `ApiManager` do the same thing but under different names: `AAB`/`BAB`/`AAAB`, `nonce`/`weSpRE64U50RaT`/`XorKey`, and `AUTH_HEADER_NAME`/`encryptedAuthKey`. `Load` and `SetAuthToken` write the saved token to `AAAB`. I need to check whether `key` is ever filled from that same token. Each partial names the same idea differently, so nobody can confirm that one token backs every call.

The fix is one set of named constants, `AuthorizationHeaderName` and `AuthorizationHeaderPrefix`, plus a single `accessToken` field, all declared once in the partial that loads the token. Every call site should use them. Leaving per-file aliases in place would keep the confusion, so the old fields should go.

The `headers` flag and the delay and timeout logic stay as they are. After the switch I will search the other partials for leftover uses of the old names. A test should confirm that a request with `headers` set reaches the server with `Authorization: Bearer` followed by the decrypted saved token, and that it has no such header when `headers` is false.